The snowman event panel has redundant casts in the slider progress calculation, and the same expression appears in two places. This is part of a wider cleanup that removes casts the compiler does not need across the client. The goal is less noise in the source, with the slider value computed exactly as it is today. Progress display and rounding must not change.

In SnowManPanel the sliderBG value is set in two places: during panel setup, and again in updatasliderBG. Each time it is computed as Getcountallindex() minus one, divided by allAccAward.Count minus one, and both operands are cast to float. Only one cast matters. Once the divisor is a float, the numerator is promoted automatically and C# performs floating-point division. So the explicit float cast on the numerator adds nothing. I am dropping it and keeping the cast on the denominator, which is the one that prevents integer division. Removing the denominator cast as well would quietly turn this into integer division, and the slider would only ever show 0 or 1. That is why I keep that cast.

The same idea applies in the other files of this cleanup: enum arguments no longer go through an int cast, a Count needs no cast, and a variable that is already a PropsVO needs no "as" conversion. Those call sites probably rely on overloads that accept the enum directly, which still needs confirming. For this file, the edge cases behave as before. When allAccAward holds one entry, the division is 0/0f and gives NaN, as it already does. A check worth having is that partial progress, such as index 2 of 5, still yields 0.25 after the edit. That shows the division is still done in floating point.